The licence is checked only once the screens are up, after the intro. By then the options have already been applied, so licensed features such as the sounds or the web remote's settings are in effect before the licence has been looked at. The startup check should come before any option is applied, whether the intro is on or off. The repeating check while the program runs should carry on as it does now.

Today InitializeScoreboard builds the parts and the timers, then hooks ApplySoundOptions to OptionsChanged, calls ScoreboardOptionsChanged and UpdateAllDependentValues, and after that shows the intro or launches directly. The startup call to CheckRegistrationDuringRun with DuringRunReasonEnum.Startup sits near the end of ScoreboardLaunched, after the web remote has taken its options and the banner has been updated. So every option-driven feature is already running before that call. The fix is to move the startup call into InitializeScoreboard, just after the timers are created and before the options are first applied. The call to start m_oRegistrationDuringRunTimer stays in ScoreboardLaunched, so the periodic checks still begin only once the screens are shown. I'll reword both doc comments to match.

The startup check may involve screens that are placed by coordinates from the profile. So LoadProfile has to run before it, and I'll put that call first. I need to find out whether LoadProfile is also called later on the normal startup path, and make sure that reading it twice does no harm. I'll also check whether anything the check relies on is set up only in ScoreboardLaunched. With the intro switched off, launch follows straight after, so the order still holds there.

A test should show that the Startup check runs exactly once, before ScoreboardOptionsChanged is first called. It should also show that it no longer runs in ScoreboardLaunched, and that the timer still starts there.